The member tracker cannot reliably tell whether a type name refers to an interface when that name carries type arguments, such as a generic interface written with its arguments. Generic interfaces then go unrecognised and get treated like classes. Lookups should match on the bare interface name.

MemberDeclaration already gathers small static entry points that the member tracker calls, such as ScanAccessors and the GetMemberName overloads, and each one forwards to an existing helper. The interface data is kept in a dictionary of InterfaceData lists keyed by name, and the keys are probably bare names without type arguments. A direct ContainsKey on a name like "IFoo<T>" would then miss. So I add IsInterfaceName, which takes the name and the dictionary and strips the type arguments with ExpressionHelpers.RemoveTypeArguments before looking it up. This keeps the lookup in one place and stays in line with the neighbouring one-line forwarders, so it is better than copying the stripping into every caller.

Callers in the tracker still need switching over to this check, which I should confirm. Tests should pin down that a plain name, a name with one type argument and a name with nested type arguments all match their interface, and that an unknown name returns false.